The application settings service now returns category information: each category has an ID, a name, a numeric value (BcValue) and a category type, and each type carries its own ID, name and list of categories. The web monitor UI client cannot read any of this today because it has no matching client-side contracts. As a result, the UI cannot show categories or group them by type. The client's view of the application settings service should be brought in line with the service so category data comes through intact. It should also notify bindings when values change, as the other settings objects already do.

The ApplicationsSettings client namespace already holds data contracts that follow one fixed pattern. Each is a serializable class with a DataContract attribute in the shared WebMonitor services namespace. It implements IExtensibleDataObject so unknown members survive a round trip, and INotifyPropertyChanged so the UI can bind to it. Backing fields are marked OptionalField, and setters raise RaisePropertyChanged only when the value really changes. Nothing in this namespace describes a category or a category type yet, so whatever the service sends for them cannot be mapped to anything on the client.

The need comes from the service contract moving ahead of the client. The service now describes a Category with BcValue, ID, Name and Type, and a CategoryType with Categories, ID and Name. The contract names and the namespace have to match exactly, or the DataContractSerializer will drop the members silently or fail. So I am adding two classes, Category and CategoryType, with DataContract names equal to the class names and the same namespace as their neighbours. Member names follow the service's names, and I keep them in alphabetical order to match how the serializer orders members by default.

I am staying with the existing pattern and not writing simpler plain DTOs. The rest of the UI binds to these objects and expects change notification. Keeping ExtensionData also means a later field added on the service side will not be lost if a category is sent back. The value-typed properties BcValue and ID compare with Equals before raising the event. Name, Type and Categories compare by reference, which is right for strings, the CategoryType object and the List<Category>. One result is that changing a category type's contents in place, or adding to its Categories list, raises no notification. Callers who want the UI to refresh have to assign a new instance.

The main edge case is the back-reference. Category.Type points to a CategoryType, and CategoryType.Categories holds Category objects, so the contracts allow a cycle. The DataContract attributes here do not set IsReference. If the service ever sends a category whose type lists that same category, the serializer would loop or throw instead of rebuilding the graph. The service probably fills only one direction per call, but I still need to check how it fills these objects. Null handling matters too: Type, Categories and Name may all come back missing, and any UI code that reads them should expect nulls.

This is part of a wider sync of the client contracts with the services. The LoggingSettings and Models namespaces get new types such as LoggingEntity, LoggingOptions and ProductStatus. In FilterRuleSettings, the collection contracts DomainsList, PathsList and QueriesList take new names, and the RemoteRule and RoutingRule known types go away. Those must be refreshed together so the client and server agree. I also still need to check which operations in the application settings client return or accept categories, and whether their signatures need the new types.

A test should round-trip a Category through DataContractSerializer using the service's namespace and confirm that BcValue, ID, Name and Type all come back. It should also check that a CategoryType with its Categories list deserializes correctly. Another check should confirm that setting a property to an equal value raises no PropertyChanged, while a different value raises it once with the right property name. Finally, unknown extra elements should land in ExtensionData and not cause a failure.